The wide-character name fields in the VoIP, line input, microphone, output and USB records, and the four text fields of the database info block, are never byte-swapped when a record is converted to network order. They are only bounded. Every other field goes out big-endian, so a peer with a different byte order reads the names wrongly. These names should be swapped unit by unit, up to their terminator, like the rest of the record. The validators should apply one consistent wide-name rule. The dial plan also needs checks for its digit string and its dialling prefix, each limited to 15 characters.

Today each of the Hton routines for the VoIP Rx/Tx, line input, microphone, output and USB Rx/Tx records calls CheckLenString on the name at offset 4 with a limit of 16. Then it swaps the length at 0 and the shorts at 39, 41 and 43 (40 for USB Rx). The comment in HtonVoipRx says it plainly: the text is bounded but never byte-swapped. HtonDataBaseInfo swaps nothing at all. It only bounds the fields at 2, 36, 70 and 104, with the last allowed 19. The line input, microphone and output records embed that block at offset 45 and pass it through here. So the numeric fields reach the wire in network order while the two-byte characters stay in host order. Because of that mismatch the names come out scrambled on the other side.

The fix is to call eta, which swaps each wide unit up to the terminator and takes the same counts, at every place that now calls CheckLenString. I'm not folding the swap into the per-field htons lines. The names have variable length, and swapping past the terminator would touch padding, which is pointless and may be harmful. Keeping the same pointer and count arguments also keeps each change small and easy to compare with the old bound. A zero unit is zero in either byte order, so finding the terminator does not depend on whether the field has already been swapped. That matters for the reverse direction too. The matching Ntoh routines probably need the same treatment, and I still need to check them.

The validators that check the name at offset 4 currently call CheckString. I'm switching them to esc, which is the wide-name rule the tests pin down. It rejects a null pointer and rejects '^' or '|' within the first 16 units. A bar after sixteen characters still passes. The error codes themselves stay as they are. They only separate pass from fail, and a later failing check still overwrites an earlier code. I'll update the summary comment that names the string check.

Edge cases for the swap include a name with no terminator inside its count. I need to confirm that eta stops at the count rather than running on into the next field. For the 19-unit field at 104 in the database block, the bound must not run past the end of the structure. Empty names should swap nothing.

For the dial plan I'm adding two narrow-string checks. The digit string check walks to the terminator and fails on any character outside '0'–'9' or at position 15 or later. That gives at most 15 digits, and an empty string passes. The prefix check first asks psu whether a terminator exists within 16 bytes. psu scans a bounded span and returns null when there is none. Only then does it hand the string to esh, so esh never reads an unterminated buffer. That keeps the length rule consistent with the digit check at 15 characters.

The tests should cover the following. Fifteen digits pass and sixteen fail. A 16-digit prefix fails. Dial characters like '+', ',', '#' and '*' are accepted by the prefix check through esh, while letters are refused. esc refuses the caret and bar within sixteen units but not beyond, and refuses null. For the swap, a test should convert a record with a short name and check that each unit before the terminator is reversed while the units after it are untouched. It should also check that the numeric fields still swap as before.